The option screen turns post-process effects on and off by passing bare slot numbers to the effect component. Bloom is slot 2, lens distortion is 0 and depth of field is 1, an order that does not match the toggles. The mapping is written twice, once when saved settings are applied and once in each toggle handler, and only a comment keeps the two in step. I want each effect named where it is used, so the mapping is readable and cannot silently drift. Behaviour must not change.

Today the settings block calls `_effect.SetActive(2, ...)` for bloom, `SetActive(0, ...)` for lens distortion and `SetActive(1, ...)` for depth of field. It does this when restoring from `GameManager.instance`, and again in the three click handlers, which read `PostProcessToggle[0..2].isOn`. Toggle index and effect slot differ on purpose, and a comment asks readers to keep the handlers consistent. Nothing in the code enforces that. A typo would just switch the wrong effect.

I'll use named members of `PostProcessEffect.PPEffectSettings` (bloom, lensDistortion, depthOfField) in place of the integers. I'll trim the comment so it no longer lists slot numbers, since the names now carry that mapping. This fits the wider cleanup in this round, where raw casts like `(TEAM)(-1 or 1)` become `TEAM.A`/`TEAM.B` and a literal waiting delay gets a named constant. A local const or a helper in this class would be lighter. But then the mapping would still live here and not next to the effect component. Putting it in `PostProcessEffect` means any other caller gets the same names.

Something still needs checking: `SetActive` must accept the settings type, or there must be an overload or conversion that does. Each enum member's underlying value must also equal the old slot: bloom 2, lensDistortion 0, depthOfField 1. Otherwise effects get swapped with no compile error. The `_effect != null` guards and the `GameManager` writes stay as they are. A test should toggle each option and check that only the matching effect changes. It should also check that restoring saved settings gives the same active states as before.